The Employee card window in the Trade UI still depends on the old Trade-specific resource class for its icon names, and it registers itself with the directory system through a cast of a legacy `SC.Employee` code. Other directory and report windows are moving to the shared image URI constants, the common string resources and the Trade smart-enum directory types. This window should follow the same pattern. The journals toolbar and ribbon icons, the "Documents journal" button text and the window's registration must keep working exactly as they do now. That keeps the codebase consistent and lets the old resource class be retired.

Right now `EmployeeDocumentWindow` imports the `ResourcesTrade` class statically to get image names: `R_T_journal_16_16` for the toolbar copy of the journals sub-item, and `R_journal_16` and `R_journal_32` for its small and large glyphs. Its `DirectoryDocumentWindow` attribute takes `(short)SC.Employee`. The documents-journal `ReportBarButtonItem` reads its caption from `Common.Resources.DocumentsJournal`, and that partial namespace lookup is fragile. The partner and goods windows and the T-account report viewer are being moved to a `CommonResources` alias for `QuataVik.SME.Common.Resources`, so this file should use the same convention.

My plan is to replace the static import with one of `QuataVik.SME.Core.UI.Constants.ImageURIs` and use `TJournal16`, `Journal16` and `Journal32`. I'll add the `CommonResources` alias and use it for `DocumentsJournal`. For the registration I'll use `Trade.Common.SmartEnums.DirectoryTypeSE.EmployeeConst`, probably a constant of the smart enum, so the attribute argument stays a compile-time constant. I'm not keeping a cast on `SC`, because the other windows are moving off the legacy code sets too. Before committing I still need to check three things:
- `EmployeeConst` has the same numeric value as `SC.Employee`, so the card lookup still resolves to this window.
- Its type fits the attribute constructor's parameter.
- The new image constants map to the same files as the old `R_` names. A mismatch would only show up at runtime as a missing icon.

A static import can cause name clashes, so I'll confirm nothing else in the file relied on other members of `ResourcesTrade`. No behaviour change is intended. A test, or at least a manual check, should confirm three things. Opening an Employee entry still opens this card. The journals sub-item shows its 16px glyph, its 32px glyph and its toolbar icon. The documents-journal button keeps its localized caption and still filters by the employee's code.